The examinee data checks do not clearly guard the ticket expiry date or the service date against impossible calendar dates, such as a 13th month or a 30th of February. Such a date must be counted as an error, and the expiry date must be logged as a bad expiry-date format, so that malformed dates never reach the generated documents.

The parameterised test BadField_IsCountedAndLogged already feeds invalid values for sex, birth date (19700231) and insurer number, and checks that each one is counted and logged with its message. The insurer number needs its own branch because it goes through SetHoken. The expiry date is set the same way, through SetJushinken together with the ticket number. So I add another branch that passes the bad date and a plausible 11-digit ticket number, and a data row 20271332 with the message 受診券の期限日付の形式が不正. This reuses the shared count-and-log assertions instead of building a second harness. I still need to check that the expiry validation in the pack really emits that exact text and rejects month 13 and day 32, not only non-digit input.

The service date is set separately through SetServiceDate and checked by CheckServiceDate, which returns a count. That check probably sits outside CheckData, so it gets its own fact test. 20270228 must return 0 and 20270230 must return more than 0. 2027 is not a leap year, so the 28th is the last valid February day, and the pair tells real calendar validation apart from a plain range check on the day.